Sound effect identifiers are moving under a nested SE grouping inside SoundDefine. The character-in sound here still uses the old flat name, so this file no longer compiles against the reorganized definitions. The calls need to follow the new structure while keeping the same sounds playing.

When the character enters, GacKel starts a scale tween and a value tween that drives alpha through OnUpdateTween. It then plays SoundDefine.SE_CHARA_IN through SoundPlayer.playSoundSE with the flags true, false, false, resets waitTime and moves to PHASE_CHARA_IN. The sound constants are being regrouped so that sound effects live under SoundDefine.SE. That means SoundDefine.SE_CHARA_IN probably stops resolving, and the call has to become SoundDefine.SE.SE_CHARA_IN.

I could add a flat alias to keep the old name working, but GacMirrorBlur is already being switched to SoundDefine.SE.SE_GAC_BLUR_1, so I'll follow the new path everywhere for consistency. The only thing I change is the argument path. The flags, the order of the calls and the phase logic stay as they are. I still need to look for any remaining flat SE_ references in other files. A test should confirm that the character-in sound plays when the phase begins, the same as before.